Importing a TPY file in the constants region merges it into the wrong file, and the merged data never shows up. Machine constants imports should merge into the constants' own data file, and machine-data imports should target the file the writer really reads back. That way the imported entries actually appear.

When the user picks a TPY file, the handler switches on modConnBuilder.aktClsConn.region. It calls cTpy.mergeTpyFiles with a target under appPath. Maschdat goes to Maschdat\mdata.xml. Maschkonst goes to Maschdat\cdata.xml, so constants land in the machine-data folder. The files clsWriteMaschdat reads back are probably Maschdat\MData.xml and MaschKonst\CData.xml. If so, the constants merge writes to a file nobody reads. The lowercase machine-data name only works as long as the file system ignores case.

I'll point each case straight at the path the reader uses. For constants that means the MaschKonst folder with CData.xml; for machine data it means MData.xml with matching case. I'll also rewrite the comment so it ties the targets to clsWriteMaschdat instead of listing names that can drift.

Adding a shared constant for these paths would be cleaner. That touches other files, though, and I still need to check how clsWriteMaschdat builds its paths. mergeTpyFiles may not create a missing MaschKonst folder; that needs checking. A test should pin down that an import in each region changes exactly the file the writer later reads.